The project forms in BuildDevelop still treat the bottom tree's root as "tvButtonRoot". The shared tree now names its root "rootNode", so clicking the root passes the guards and gets handled like a real node. Opening the system help file also launches the path directly rather than going through the shared viewer. This file should follow the same conventions as its sibling forms.

In this form, the toolbar/menu rebuild guard excludes the nodes "tnVirNo1", "tnVirNo2" and "tvButtonRoot", and the tvButtom after-select handler excludes "tvButtonRoot". Once the root is named "rootNode", the third check never matches. Selecting the root therefore probably falls into the switch on treeNode.Name. In the after-select handler it is stopped only if the root's Tag is null, and otherwise it tries to LoadFrm using the root's Tag. I'm replacing the literal with "rootNode" in both places, as the sibling project forms do. A shared constant might be tidier, but matching the other forms keeps this change small and consistent.

The help-file handler calls System.Diagnostics.Process.Start(SysfilePath). I'm switching it to FileViewer.Open and keeping the existing try/catch. I'm also dropping the Valnomex.DataAccess.MicrosoftOleDB using, which is probably unused now, so I need to check the file still compiles. For testing, selecting the bottom tree's root should load no subform and should not rebuild the toolbar, and the help menu item should open the file through FileViewer.